Importing the same product file twice, or a file that overlaps the catalogue, tries to add products whose numbers already exist. Those rows should be skipped, so that re-running an import is harmless and existing products are not added a second time. While I am here, the preview grid should make the result clearer: every checked cell that passes should show as passed, not only failures in red. A row with a bad cell should also be noted as a bad line, in line with how the customer import handles it. Nothing else about verification changes.

Right now VerifyFile walks every row and column of the loaded grid. For columns whose caption matches one of the checked names (matched with Contains), it paints a failing cell red and clears bFileVerified. A cell that passes keeps its default look, so the user only learns where things failed. When the file verifies, the import goes row by row. For each column it calls cProducts.SetField with the caption as the field name and the cell text as the value. Nothing compares the product number with what the catalogue already holds, so a repeated file adds those products again.

For the duplicate problem I key on the column whose caption, trimmed, is exactly "ProductNumber". Here I compare exactly on purpose, not with the Contains match verification uses, so that no other column can set it off. If cProducts.ProductExists reports that number, I return before setting any more fields for that row. The loop is probably inside a per-row routine, so returning skips that row and leaves later rows alone, but I need to confirm how the caller drives it. If ProductNumber is not the first column, SetField has already run for the columns before it. That is only harmless if nothing is saved until the row completes, and I still need to check that.

For the grid, I paint each cell light green at the top of its column pass, before any check runs. A failing check then turns it red, so the last colour wins. Columns that are not checked at all will show green too, which I accept as meaning "no problem found". Next to every bFileVerified = false I also set bBadLine = true, mirroring the customer form. I need to make sure bBadLine is declared and reset per row wherever the rest of VerifyFile expects it.

A test should import a two-product file, confirm "Verification PASSED" and that both products exist, then import the same file again and confirm each product number appears once. It should also check the colour of a cell that passes (green) and of a cell that fails (red).